Stored defaults keep bools as "1" and "0", but deserializing a bool through the generic text converter only understands forms like "True" and "False". Reading such a stored default back therefore fails. Deserializing a bool from "1" and "0" should work, and other types should behave as before.

Today TypeConverter<T>.Deserialize sends every type through TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString. For bool that is the BooleanConverter, which probably accepts only "True"/"False" text. Stored defaults write bools as "1" and "0", so reading one back throws instead of giving true or false. The custom-column work, where stored values and defaults go through this path, probably runs into this.

I will special-case typeof(T) == typeof(bool) and hand the text to AdvConvert.ToBoolean, boxing the result back to T. I won't write a custom TypeConverter or register one globally, because that would change bool parsing everywhere TypeDescriptor is used. AdvConvert.ToBoolean probably still accepts "True"/"False", but I need to check that, along with its handling of null and empty text. Serialize stays as it is. A test should pin down that "1" gives true, "0" gives false, "True" still parses, and that a non-bool type such as int still goes through the converter unchanged. I also need to update the class summary.